Asking for the combined list of supported codecs (decoders plus playlist types) crashes when the audio engine task cannot be created, because the decoder list comes back null. The property should still return the playlist types in that case rather than throwing.

The getter reads DecoderList four times: once for the length sum, once as the copy source, once for the copy length and once for the destination offset. By the existing comment, each read takes the mutex again and can return null when engine task creation fails. A null there throws as soon as the code reads its Length. Repeated reads can also disagree if the engine state changes between them, so the array could be sized from one snapshot and filled from another.

I'll read DecoderList once into a local and fall back to an empty CodecInfo array when it is null. Then I'll use that local for the size, the copy and the offset. That fixes the crash and the inconsistency together, and it means one mutex round trip instead of four. Returning just the playlist types seems better than throwing or returning null, because callers probably expect a usable array. A test should make engine creation fail and check that the result equals PlaylistList exactly. On the normal path it should check that decoders come first and the playlist entries follow.